The list-view setup helper sits in the global business-logic class, even though the screens build every other control (labels, buttons, dialogs, text boxes) through the shared form-parts class. The stock management screen and the others should build their lists the same way, so UI construction lives in one place.

Right now `frm在庫管理` builds its `ListView_在庫` through `global.Set_ListView`. That helper sits in `global` among search and division-name logic. Every other control on the form comes from `frm共通部品`, so the odd one out is the list helper's location. I'm moving it into `frm共通部品` with the same signature and body: Meiryo UI 11pt, details view, full-row select, grid lines, selection kept when focus leaves, single select, columns added from the parallel name/width arrays. Because nothing changes but the owner, each call site only swaps the class prefix, and the column headers and widths here stay as they are.

Deleting the `global` copy instead of leaving a forwarder means every caller must move in step. That covers the reception, backup and slip-search forms too, and probably others I still need to grep for, or the build breaks. A build is the main check. A quick look that each list still renders its columns and selects a single full row is enough.